The 12700 cm upper limit for distance inputs is written out as a bare number in several places. In the sensor preset settings tab it appears in the peak search start/end and interval min/max spinners. It also appears in the set point spinners for OUT1 and OUT2 and in the reflector distance spinner. If the sensor's range ever changes, each copy has to be found and edited by hand, and a missed copy would let one screen accept a different maximum than the others. The ceiling should come from one shared definition so every screen uses the same limit.

In the preset settings handler, the peak search start and end spinners get their Maximum from a repeated expression. It takes 12700 in centimetres, converts it to the display unit with Helper.GetValueByUnitType, rounds it with Helper.Round for that unit, and casts it to decimal. The interval min and max spinners use the same expression a few lines later, keyed off sensorSettings.DisplayUnitTypeIndex. The nearby comments explain why Maximum is set before Value: otherwise the control could reject a value that is above the old limit.

The trouble is that 12700 is typed out four times in this file. It also appears in the set point handlers and the signal strength handler, where in one spot it is written as 12700.00. Nothing ties these copies together. A change to the sensor's supported range would need a search for the number, and a copy left behind would give one tab a different ceiling from the others.

I plan to refer to a shared constant, CommonSettings.INTERVAL_MAX, in every one of those places. The interval fields are what the value caps most directly, which is probably why the constant is named after them. I considered a small helper that returns the converted and rounded maximum for a given unit index, since the whole expression is also repeated. I am not doing that here. The calls are not uniform: this file passes Enums.UnitTypeIndex.CENTIMETER_UNIT_INDEX, while the other handlers pass UnitTypeIndex.CENTIMETER or UnitTypeIndex.Metric. Folding those together is a separate cleanup with its own risk. Swapping only the literal keeps each call site's unit argument and conversion path exactly as it is.

The constant needs to hold the same value, 12700 cm, so no limit moves. GetValueByUnitType takes a double, as the 12700.00 call site suggests, so the constant should probably be a double or something that converts to one without loss. Each call site keeps its order: Maximum is still assigned before Value, and Minimum stays at 0 where it is set. The rounding step stays too. That matters in inch or foot units, where rounding could push the converted ceiling slightly above or below the exact value. Because the input number does not change, any such rounding behaviour stays exactly as it is now.

Other places need the same treatment. The OUT1 and OUT2 set point maxima in the sensor settings handler and the reflector distance maximum in the data edit handler get the constant too. I still need to search the project for any other 12700 that means this same ceiling, and for code that checks stored values such as ServiceSettings.IntervalMin and IntervalMax against a hard-coded upper bound. The comments mentioning "12700 cm" can stay, since they describe the value, though I should check they still match the constant.

A test should set each display unit in turn and assert that the peak search, interval, set point and reflector distance spinners all report the same Maximum as before. In centimetres that is 12700. It should also load a sensor whose interval values sit at the ceiling and confirm that assigning Value throws no out-of-range exception after a unit change.